In the expanded gradient editor's paint code, the dashed white midline pen is first built under the name `lightCircle` and then aliased to `pen`. The first name is misleading, since nothing drawn is a circle, and the alias adds nothing. The code should read plainly while drawing exactly the same line.

In the else branch of the paint handler, the code builds a white Eto pen 1.5 wide with a dash pattern of 1 on, 2 off, and stores it in a local called `lightCircle`. It then immediately assigns that to `pen`, which is the only name used afterward, in the DrawLine call across the control at half of `Math.Min(Height, _expandedGradientHeight)` and probably in the stop loop that follows. The name suggests a circle, but this pen draws a horizontal midline. That is confusing and looks like a leftover.

I'll construct the pen directly as `pen` and set its DashStyle on that variable, leaving the width, color and dash array unchanged. Nothing else in the branch needs to change, because every later use already refers to `pen`, as long as nothing below still mentions `lightCircle`. This is purely a naming cleanup with no change in behavior, so there is no behavior for a new test to pin down. At most, a rendering check would confirm the dashed midline still appears.